In the player character setup inside VALVORIAAppPlayer, several locals have meaningless names: num, num2, flag, specialSkill2 and specialSkill3. They hold the limit-break range bonus, the assist range bonus, whether the character's own special skill loaded, and the special skills built from the main and sub weapons. Anyone reading or changing the range calculation or the special-skill priority has to trace each one back to see what it means. Please give these locals names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The setup block starts two integers at zero. When levelData is present, it fills them from levelData.range and levelData.assist_range and also adds levelData.push_power to mPushPower. The first integer is added to mstMonster.chara_range and converted to a ChrDefine.eRangeLevel for mRangeLevel, which is then copied to RangeOrigin. The second is added to chara_assist_range for mAssistRangeLevel. The comment above that calculation already calls the addition a limit-break bonus, so I will name the locals rangeBonus and assistRangeBonus. Both sides then use the same word.

Further down, a boolean starts false and is set true only after the character's own SpecialSkill loads and is assigned with setParent. A later condition reads that boolean to decide whether to fall back to the weapon special skill. That fallback applies only to HUMAN or HYBRID characters, and only when the main or sub quinque has mbHave set. The existing comment says the character's own skill takes priority, so hasOwnSpecialSkill states exactly what the flag records. I considered dropping the flag and testing whether mSpecialSkill is null instead. That would make the decision depend on the assignment rather than on the loading branch, which is a small behavioural risk with no benefit, so I am keeping the boolean.

The fallback creates a SpecialSkill either from the main weapon's special_s_id or, in the else branch, from the sub weapon's. It assigns the skill only if setSpecialData succeeds. Per the comment, the sub weapon is tried only when the main weapon's mWeaponData is null. A main weapon whose data lacks isSpecialSkill ends the search without trying the sub weapon. The names specialSkill2 and specialSkill3 only existed to avoid clashing with the specialSkill already declared in the character's own branch. I will call them mainWeaponSkill and subWeaponSkill, which follows the branch structure. Each is scoped inside its own if block, so the new names cannot clash with specialSkill or with each other.

The renames have to stay consistent within their scopes. rangeBonus and assistRangeBonus must be used both in the levelData assignment and in the Enum.ToObject expressions. hasOwnSpecialSkill must be used in its declaration, its assignment and the fallback condition. Each weapon skill variable appears in its construction, the setSpecialData call and the assignment to mSpecialSkill. All of these are method locals, so nothing else in the project refers to them. I will not touch the Enum.ToObject double cast, the enum arithmetic, the loadWeapon ordering or the push power addition. Changing any of them would move this out of a pure rename.

I should also check that none of the new names shadow an existing field or local in the enclosing method. The setup loop already uses component, levelData and mstMonster, and there may be other locals earlier in the method that I cannot rule out by memory. A quick search of the method for each new identifier settles that. If the compiler reports a conflict, a more specific name fixes it.

Because behaviour does not change, no new test is needed. The useful check is that the project compiles. Beyond that, any existing check that a character with a limit-break range bonus gets the expected mRangeLevel and mAssistRangeLevel, and that special-skill selection still prefers the character's own skill over the main weapon and the main weapon over the sub weapon, should pass unchanged.